The three methods that build the part-position lists for an order no longer build. The order's customer is now reached under a different property name. They need to get the order's customer record again so the lists come out per customer as before.

Each of the three methods looks up the order Z, returns an empty list if the order is unknown, and then reads Z.Zakaznik into a variable of type Zakaznici. The model has probably changed so that Zakaznik on the order is now the plain Guid key. The navigation to the customer entity is now probably named Zakaznici, so this assignment no longer type-checks. I'll switch all three reads to Z.Zakaznici and leave everything after it as it is. I could load the customer by its Guid through the context instead, but that costs an extra query and the navigation is already there. Renaming the property back in the model would fight the entity generator.

Other code that still treats the order's Zakaznik as an entity needs a look too. One edge case: Zakaznici could be null if the order has no customer, or if it isn't loaded, and Zak would then be null. A test should pin two things. An unknown order still gives an empty list. A known order gives the same customer-specific list as before.